The Android code carries misspelled or misleading member names. Examples are the public `collpasing` field on the base activity, `txtxAddress`, `itemChart`, `ShowBuilder`, and `MyApplication.i`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

The base activity exposes a public field `collpasing` of type `CollapsingToolbarLayout`. It assigns the field from `Resource.Id.toolbar_layout` right after the layout is set. The typo is part of the public surface, so subclasses that look up the toolbar themselves also write to `collpasing`. At least one of them does, next to its pager setup. I'm renaming the field to `collapsing`, because a typo left in a protected or public name only spreads.

A rename breaks every reference at compile time. I have to update the subclass assignment as well and search the project for any other use of `collpasing`. I'll also tidy related names elsewhere in the same pass: `txtxAddress`, `itemChart`, `ShowBuilder`, and the `builder` local that actually holds a dialog. The `MyApplication.i` accessor probably becomes `Instance`, and all its callers need to follow. Nothing should change at runtime. The lookup id and the comment about every layout needing `toolbar_layout` stay as they are. A clean build is the real check, along with a quick look that the collapsing toolbar still gets its title.